Saving a structured-storage file always reports success. If the underlying save throws, the exception is silently swallowed and callers still get true, so data loss goes unnoticed. Save failures should be reported to callers and recorded in the log so they can be diagnosed.

Right now SaveFile wraps Save(file) in a try/catch that catches every Exception and returns true, and the normal path also returns true. The doc comment even admits that failures are swallowed without logging. So a failed write looks exactly like a successful one, and the exception detail is lost. The wrapper one layer up has the same problem: it calls _manager.SaveFile(file), ignores the result, and returns true.

I'll keep catching here rather than let the exception propagate. Callers already expect a bool, and the catch block is the natural place to log. In the catch I'll call MsgLog.LogExMessage with the file name, the exception and a Critical message type, then return false. The success path still returns true. The wrapper has to pass the manager's result through, and its doc comment needs updating. Any callers that relied on the old always-true result probably need a look. A test should force Save to throw and assert that SaveFile returns false and logs, and also check that a normal save still returns true through both layers.